Several dialog forms in the viewer GUI each carry a `components` container field and a `Dispose` override that only disposes that container. The field appears to stay null, so this is dead boilerplate. It probably causes compiler warnings and clutters every dialog. It should go, and the dialogs must behave exactly as before.

Each dialog declares `private System.ComponentModel.IContainer components = null;` and overrides `Dispose(bool disposing)`. The override disposes `components` when it is non-null, then calls `base.Dispose(disposing)`. If nothing assigns the field, the guard is always false and the override does nothing beyond the base call. The compiler probably flags the field as never assigned. I don't want to silence the warning or create an empty container just to satisfy it. Removing both the field and the override is simpler, and the inherited `Form.Dispose` still disposes the child controls.

Before removing them, I need to check each form's `InitializeComponent` region. A form that creates a Timer, ToolTip or similar component with `this.components` actually needs the field, and its removal would show up as a compile error. I'll apply this to every dialog with the same pattern, including the viewpoints list form, whose Dispose override spells it `this.components`. To verify, the project should build without those warnings, and each dialog should still open, return its values and close normally.